When an override file is used to redirect the user folder, any leading or trailing whitespace in it, including the trailing newline most editors add on save, ends up inside the resolved folder path. The result is a path that is wrong and hard to spot. The override content should have surrounding whitespace and newlines ignored, so that a normally edited file produces the intended folder.

GetUserFolder starts from the roaming ApplicationData path and passes it to GetOverriddenUserFolderPath. That method returns the incoming path unchanged when the override file is absent. When the file exists, it reads the whole file with ReadToEnd and then runs successive ToUpperInvariant plus Replace steps for placeholders like <COMMONAPPLICATIONDATA>, <COMMONPROGRAMFILES> and <LOCALAPPLICATIONDATA>. Nothing strips whitespace, so a trailing CR/LF or stray spaces become part of the folder name. The comments even say outright that such whitespace stays in the path.

The fix is to trim the content right after reading, before any placeholder replacement. That way only the user's own text is trimmed, never a substituted system folder. Trimming at the final return would work too, but trimming the raw read is simpler and matches the intent. I also need to update both comments, the one in GetUserFolder and the one above the replacements, to say the content is trimmed. Tests should cover a file ending in a newline, one with leading spaces, and one with whitespace around a placeholder. In each case the path should have no surrounding whitespace and should still be upper-cased as before. A file with only whitespace becomes an empty string, and I should check how callers handle that.